When the connected device reports a version with only one part (no dot), the device major version is never read and stays 0. The major version should still be picked up in that case, with the minor version left at 0.

The code reads the major and minor numbers from connectedUCVersion only when that array has more than one element. A single-part version string, such as a bare major number, fails that check, so deviceMajor is never parsed. The value then looks like version 0 to any later comparison. The guard makes the major number depend on the minor one existing, and that is the bug. The comment above the block only promises that the minor stays 0 when there are fewer than two parts. It says nothing about dropping the major.

I'll loosen the outer condition to require at least one element and parse the major from index 0. Parsing the minor from index 1 goes behind its own length check. Doing this, rather than adding an else branch that repeats the major parse, keeps one path and still protects index 1. Parse failures stay silent through TryParse, and a null array still skips the block. The comment needs no change, because it describes the minor only. Tests should cover a one-part version, giving the parsed major and minor 0, a two-part version, a non-numeric part, and a null value.